The period-selection form (frmHTKKPeriod) does not compile cleanly. Its partial-class files declare the same members, such as menuID and startDate, more than once, and they carry stale using directives. The class should build with each member declared once and with no leftover imports, without changing how period checks behave.

In this part of frmHTKKPeriod I declare private static menuID and startDate right after the "Form event" region. The "check ky khac" part of the class also declares menuID and startDate, plus many controls such as cbbKy, mskYear and axfpsPhuLuc, which probably live in the designer part as well. Partial classes merge into one type, so repeated fields are duplicate-member errors. My plan is to keep one declaration per member. The other part loses its copies and keeps a single instance field, startDate. So I drop both statics here rather than keeping them and deleting the others.

startDate moves from static to instance. I need to check that nothing reads it from a static method or shares it across form instances. menuID will have no declaration in these two parts, so I have to confirm it is declared elsewhere or unused. I also drop the TPM alias and the Viettel and Configuration imports, which look unused here. A build must confirm nothing in this part still depends on them. The test to pin down is that the solution compiles and that the period checks, CheckPeriodBctc and CheckPeriodKhbs, still behave as before.